In the custom navbar group dialog, renaming a group that was added earlier in the same session marks it as an existing, renamed group. The calling configure-operations screen then no longer treats it as new, so the group is not added under its latest name. A group that is added and then renamed before the dialog closes should still reach the caller as a new group, carrying the new name.

In the rename handler, the code copies txtGroupName.Text into NAVBAR_GROUP_NAME and NAVBAR_GROUP_CAPTION and then always sets IS_NEW to 2. It does this even when the row was created in this session with IS_NEW = 1. The caller, frmConfigureOperations, probably reads IS_NEW from oDs_GroupDetails to decide what to add and what to rename. If so, a group that is added and then renamed looks like a rename of something it never knew about. The fix is to keep 1 when the row is already 1 and set 2 otherwise. The name and caption updates and the SQL update stay as they are. I compare the value's ToString() with "1" because the column's type and any DBNull values are unclear. Resetting the flag in the caller would be the wrong place, since only this form knows the row's history.

The existing test should first save the group as "Mine", then select that row in grdNavBar, change the text to "My group" and press btnRename. It then asserts that exactly one row with IS_NEW = 1 carries "My group", and that NAVBAR_GROUP_CUSTOMISATION holds only "My group" for the login and object type 3.